GetHashCode on the employee-child entity throws when IdEmpleado is null. Other nullable columns already hash as an empty string. Hashing should work for unsaved or partly filled entities, so that they can be added to sets or dictionaries without crashing.

Right now GetHashCode XORs the hashes of the columns. Nombre and FechaNacimiento fall back to string.Empty.GetHashCode() when null. IdEmpleado, though, gets IdEmpleado.GetHashCode() called on it directly, and the comment above that line says a null value throws. So any entity whose IdEmpleado is not yet assigned breaks as soon as it goes into a HashSet or a dictionary key. The same pattern shows up in other model entities, and those are being fixed the same way.

I'll guard IdEmpleado just like its neighbours: an empty string when it is null, otherwise the hash of IdEmpleado.ToString(). That replaces the old comment. I'm not switching to HashCode.Combine or some other scheme, because keeping the existing idiom keeps hashes consistent with the other columns and the sibling entities. One side effect is that a null IdEmpleado and one whose string form is empty now hash the same. That is acceptable, since it only affects collisions.

A test should build an entity with IdEmpleado null and check that GetHashCode does not throw. It should also check that two value-equal entities with null IdEmpleado hash alike.